On the cover screen, if a member opens search and then backs out without searching, the screen stays stuck busy and the limits can no longer be used. Backing out of search should leave the cover screen usable. A test should guard this alongside the existing empty-search behaviour.

Today the cover test only covers searching for "knee", choosing a member and item so that no limits match, and then clearing the search so the limits come back. Nothing covers backing out of the search without running it. The symptom I'm chasing is that after opening SearchCommand and going back, CoverViewModel is left with IsBusy set, probably because the search flow awaits a result that never arrives when it is dismissed. The viewmodel fix lives outside this test, and I still need to look at how the search result gets handed back so that a dismissal also ends the busy state.

I'm extending the existing test rather than adding a new one. The back-out step runs first on the same phone, then the original knee search runs. That also proves the screen still works after a dismissed search, not just that the flag is cleared. The test asserts IsBusy is false right after "back", then keeps the existing EmptyLimits and ClearSearchCommand checks.